When an asset's warranty details change, the audit log entry shows the warranty type for the old values but leaves it out of the new values. A change of warranty type therefore doesn't show what it changed to. The "to" half should list the new warranty type in the same way.

In GenerateAuditLogs, the warranty-details description is built as one long concatenation. The old half appears to start with a "Warranty Type:" line. It is probably resolved through GetWarrantyType, since the expected text is "Warranty Type: Return to base". The new half, though, goes straight from "<br><br><br>to<br><br>" into "Under Warranty:". So the two halves are not symmetric, and a type change records only its starting value. My fix is to add a "Warranty Type:" line at the start of the new half, using the same lookup and HtmlText encoding on oIxvadorAssetDetailsNew.WarrantyTypeID. Reusing GetWarrantyType keeps the label text identical on both sides, which is better than formatting the raw ID. I still need to check whether a changed WarrantyTypeID alone triggers this log entry.

In the test, I'll give the old and new assets different WarrantyTypeIDs (1 and 2). I expect three audit rows for the asset instead of two. The third row's description should start with the old type ("Return to base") and contain "to<br><br>Warranty Type: On-site, next business day<br>Under Warranty: False<br>". Re-running with identical assets should still leave the count at three.